The WPF drawing classes have unreadable single-character names. One of them wraps a WPF Path as a drawable shape, and its name says nothing about what it does. That makes the rendering code hard to follow and review. These types should get descriptive names and keep their current behaviour.

The class wraps a System.Windows.Shapes.Path, keeps it in a readonly field and caches whatever Data the path already holds. It derives from 謗 and has a static factory, ud, that builds an instance. Its name, 쐎, gives no hint that it is the WPF path-backed shape. I am renaming it WpfPathShape, and the constructor and the new expression inside ud change with it. The base type and the method names stay as they are. Renaming those would reach into shared abstractions and widen the change beyond readability of the WPF layer.

Nothing about behaviour changes. What matters is that every reference compiles. The renderer class, which I am also naming WpfRenderer, calls WpfPathShape.ud from its shape-factory overrides. Its sibling brush and font-metrics classes get the same treatment. The font-metrics cache check compares GetType() against typeof of that class, so that reference has to use the new name as well. I will also rename the casts in the layout helper. A build plus the existing rendering tests should confirm nothing shifted.